In ExhibitMenuController, the list that holds every spawned exhibit entry has the same name as the local loop variable used over it. Code reads "foreach exhibitItemController in exhibitItemController", and adding to the list needs a "this." prefix to tell them apart. This makes the show, hide and clear logic hard to read and easy to get wrong. The collection should have a clearly plural name, with behaviour unchanged.

The controller keeps a private List<ExhibitItemController> field called exhibitItemController. It is created in Awake and filled where entries are spawned. That spawning code also has a local variable of the same name, so it has to add to the list through this.exhibitItemController. ShowExhibitsForRoom, HideExhibits and ClearExhibits each loop with a variable named exactly like the field, so inside the loop body the field is hidden. ClearExhibits calls Clear after the loop, and there the name means the field again. The code compiles, but a reader has to work out which name refers to what at each point. A later edit inside a loop could easily touch the element when the list was meant, or the other way round.

I will rename the field to exhibitItemControllers and leave the loop variables and the local as they are. The plural tells you the field is a collection, and the singular names still read naturally as one item. Once the names differ, the this. prefix is no longer needed. Renaming the loop variables instead would also remove the clash, but the field would keep a singular name that hides that it holds many items.

The field is private, so nothing outside this class can reach it. Still, I will search the project for any reflection or serialized-name use, which is unlikely for a non-serialized private field. Behaviour must not change. Any existing check that showing a room makes only that room's entries visible, that hiding deactivates all entries, and that clearing destroys the objects and empties the list should still pass.